The consistency check's report messages need to come out in the language the caller selects. For an unknown axis type, the check should say "Unknown axis type JM999." when asked for ENU and "Unbekannter Achstyp JM999." when asked for DEU. Users of the German IDE should get readable German diagnostics, and English users should get English ones.

CheckConsistency on the motion adapter takes a language code ("ENU" or "DEU") and hands back an XML report of Message elements. Each message carries an axis, destaxis, ID and level attribute. The existing test only checks that message 90001 is reported once each for Axis1 and Axis2. Nothing yet pins down the text inside a message, or shows that the language argument changes it. Whether the lookup of message texts by ID and language is wired through still needs a look in the adapter and its language tables.

I want a test that builds a hardware tree with a known JM204 axis and an axis of type JM999. It runs the check twice on one adapter, once with ENU and once with DEU, and asserts that both calls succeed. It then checks the full 90032 element in each report: attributes, level 0, and the exact localized sentence with the type name filled in. Asserting the whole element rather than a substring of the text catches a wrong ID, axis or level. Running both languages on the same adapter also catches state left over from the first call.